The test helper that starts the MilaRo server in a Docker container is written against the old Testcontainers API (TestcontainersBuilder, TestcontainersContainer, and the synchronous UntilOperationIsSucceeded wait). It no longer fits the newer Testcontainers package we want to use. The helper should work with the current library and behave the same for the tests: container start still finishes only once the server reports it is up, with the check retried up to 50 times.

Right now MilaRoServer builds its container with TestcontainersBuilder<TestcontainersContainer> and stores it as a TestcontainersContainer. Readiness is handled by Wait.ForUnixContainer().UntilOperationIsSucceeded(IsUp, 50), which takes a synchronous delegate and a retry count. In the newer Testcontainers API the container is built with ContainerBuilder and typed as IContainer. A custom readiness check becomes an IWaitUntil whose UntilAsync(IContainer) returns Task<bool>, registered through AddCustomWaitStrategy, and the retry limit is set with WithRetries(50). IWaitUntil lives in DotNet.Testcontainers.Configurations, so that using has to be added. I could switch to a built-in HTTP wait against port 8080, but I would rather keep the project's own up check so the meaning of "ready" does not change. So I plan a small private nested class that holds the server and delegates to an async IsUpAsync. I still need to check whether that method exists or whether it has to be made from IsUp.

Passing this from the constructor looks risky, but the check only runs when the container starts, after ExternalPort has been assigned, so the port is set by the time it is read. I also need to check every other use of _container in the class (start, stop, dispose), and any other code that uses the old container type, against IContainer. A test should show that startup returns only after the server answers, and that a server which never comes up fails once the retries are used up.